Calling GenerateScript more than once on the same SetBeamRigidityScriptGenerator instance returns the lines from earlier calls along with the new ones. Recorded scripts then repeat beam rigidity commands. Each call should return only the script for the initializer it is given.

The generator keeps its StringBuilder `command` as an instance field. GenerateScript appends to it once for each beam in initializer.Beams, and the branch taken depends on whether ScriptRecordManager.SelectionMode is Objects. Nothing ever empties the builder. If the script recording code reuses one generator instance, which is probably the case, every later call returns everything generated so far, and earlier beams show up again in the output. The doc comment even calls this out as the current behaviour.

The smallest fix is to clear `command` at the start of GenerateScript. Making the builder a local would also work and would not need shared state. But the field may be read elsewhere in the class, so I keep it, clear it on entry, and rewrite the comment to say so. Clearing on entry also covers a first call where the builder was never used. A test should call GenerateScript twice on one instance with different beams and check that the second result holds only the second call's lines. It should also check that an empty Beams collection gives an empty result, not the previous output.